The image transition code in the ClientLib.objs drawing routines, and the nearby window and group-image code, is cluttered with casts that add nothing. Examples are picb.Width cast to float, double cast on a denominator whose numerator is already double, and tlist cast to object. These make the long DrawImage lines hard to read and review. Remove them so the code is easier to follow, while every transition draws exactly as it does today.

In the transition routines, gx.DrawImage takes float arguments for position and size. The code already wraps each computed offset in (float) and also writes (float)picb.Width and (float)picb.Height. picb.Width and picb.Height are probably ints, so they convert to float implicitly and the overload picked stays the float one, because the two position arguments are already float. In the zoom-from-center transition, the numerator (double)(wspeed - fors_i) is already double. Dividing it by 2 * wspeed then promotes the int denominator without the explicit (double) cast. The origin comes out the same, for example 25% of width at frame 25 with wspeed 50. The (float)(fors_i * this.width) size terms stay as they are, because they need the cast to narrow.

The same cleanup is worth doing in the window code. The scale factors nwidth over myPanel.Size.Width stay float division once only the numerator is cast. The existing note that a zero PWidth gives infinity still holds. The redundant AllMyPanelForm casts in InsertSort and the object cast on PlayAnotherExcute(tlist) can go too, though the list's element type and the parameter type still need a check. I'll also fold pass-through locals like keyPressed, ds and strs. A test should pin down the rectangle coordinates passed to DrawImage at a few frames, including fors_i = 0 and fors_i = wspeed, and the scale factor values, so it is clear nothing changes.